When a reinforced check member is written to the IDEA open model, it always gets the same hard-coded ULS and SLS characteristic forces. Those forces are the same for every member, whatever internal forces were given when the member was created. Users who supply N, Qy, Qz, Mx, My and Mz expect those values to appear in the check section, so that the RCS check runs on the real loading. Quasi-permanent forces should stay zero.

Right now the check-member class stores _n, _qy, _qz, _mx, _my and _mz from its constructor, but only so Duplicate can pass them on. AddToOpenModel builds a StandardCheckSectionExtreme with Description "Default" and fills its ResultOfInternalForces with literals. The ULS block gets N 0, Qy 5000, Qz 50000, Mx 0, My 150000 and Mz 20000. The SLS characteristic block gets N 0, Qy 0, Qz 0, Mx 0, My 80000 and Mz 7000. The comments say this outright, so the caller's input is silently dropped.

The fix is to write the stored fields into both the ULS and the SLS characteristic internal forces. The data is already there, so the constructor and Duplicate need no change. The quasi-permanent forces stay at zero as before. I also need to rewrite the field summary and the inline comment so they no longer say the loads are fixed. I am not splitting ULS and SLS into separate inputs. The constructor offers one set of forces, and using it for both is the simplest honest mapping. Separate inputs would mean changing the signature and every caller.

One thing to check is units: the old literals look like newtons and newton-metres. I should probably confirm that callers pass forces in the units the open model expects, because they now go straight through. A test should build a check member with distinct values for each component and add it to an open model. It should then assert that the ULS and SLS characteristic N, Qy, Qz, Mx, My and Mz equal those inputs, that the quasi-permanent forces are zero, and that a duplicated member writes the same values.